The loaded-assembly check fails whenever the current AppDomain holds an in-memory (dynamic) assembly. Such an assembly has no file location, so the check breaks instead of just skipping it. Both the framework-loaded check and the general path check should keep working with dynamic assemblies present.

The assembly check walks every assembly in the current domain and compares assem.Location to the given path with a case-sensitive CompareTo. A dynamic assembly, like one made with DefineDynamicAssembly, has no backing file. Reading its Location probably throws NotSupportedException rather than returning an empty string, so one dynamic assembly anywhere in the process makes isAssemblyLoaded, and isFrameworkLoaded through it, fail. That includes assemblies emitted by other libraries. Wrapping the read in a try/catch would hide unrelated errors. Checking IsDynamic first and skipping those entries says exactly what is meant, and it avoids reading the property at all. Putting it ahead of the comparison in the same condition keeps the loop and the break unchanged. I'll also extend the comment to say dynamic assemblies are passed over.

The test should define a run-only dynamic assembly and then call both methods. isFrameworkLoaded has to return false, since no SynergyFramework.dll sits beside the runner. isAssemblyLoaded on the bootstrap assembly's own Location has to return true. Together these show that the loop gets past the dynamic entry and still finds real matches.